When saving a session with both ears selected, the save to the hearing instruments fails if the earlier adjustments leave the fitting-ID reuse setting different for left and right. Saving should succeed with each ear's own setting respected instead of throwing.

Right now the method hands every side in persistHearigInstrumentDataSides to hearingInstrumentSessionPersistor.PersistSessionDataAsync in one call with commitSettings. The comment above that call already admits the problem: with both ears selected, the persistor throws when TryReuseFittingId.Left and TryReuseFittingId.Right differ, and the adjustments made earlier in this method can leave them different. So a normal binaural save can fail for reasons the user never chose.

I don't want to force the two flags to match, because that would throw away a per-ear decision. Instead, when there is more than one side and the flags differ, I'll persist each side on its own, passing a single-side array, and combine the tasks with Task.WhenAll. Each call still gets the full commitSettings, so each ear reads its own flag. It's probably worth checking that concurrent single-side calls to the persistor are fine. When the flags match, or only one side is selected, the single combined call stays as it is. Tests should cover both ears with differing flags (two calls, one per side) and matching flags (one call with both sides).